The generated wrapper classes no longer build against the interop library now referenced. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot by ref. The binding, however, declares that parameter as an output parameter, so the compiler rejects each of these calls. This affects CraftingSystem's constructor and its recipe and ingredient helpers, along with the same call pattern in many other wrappers. The wrappers should compile again without any change in behaviour. Native calls should still run, native exceptions should still be rethrown, and boxed results should still be read as before.

Each wrapper method in CraftingSystem follows the same steps. It declares an IntPtr named ptr, set to default. It builds an argument array with stackalloc when the method takes parameters. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, this instance (converted by Il2CppObjectBaseToPtrNotNull), the argument array, and ptr passed by ref. After that, Il2CppException.RaiseExceptionIfNecessary(ptr) runs. Where there is a result, the method unboxes it and reads it as bool or as a 32-bit int. The constructor follows the same steps with a null argument array and no result.

The cause is the parameter modifier. The native layer writes the exception pointer; it never reads it. The binding in the current library probably declares that slot as out, and C# requires the call site to use the same modifier. Passing it by ref is therefore a compile error, not a difference in behaviour. I will not change the binding back to ref. The wrappers are consumers of the library and should follow its signature. The fix is to pass ptr with out at every invoke site.

I am keeping the existing `IntPtr ptr = default(IntPtr);` declarations, even though out no longer needs the variable to be initialised. Leaving them keeps the edit small and leaves the surrounding comments accurate. I also will not add a shared helper around invoke and the exception check. That pattern repeats in every wrapper, and adding a helper in some places but not others would make them inconsistent.

The order of operations does not change. RaiseExceptionIfNecessary still runs immediately after the invoke and before any unbox. That order matters, because a call that threw leaves nothing valid in result. The argument arrays stay as they are. A null recipe or ingredient is still passed as a zero pointer through Il2CppObjectBaseToPtr, and this must still be non-null. The unboxed reads are still only correct while the native methods keep their Boolean and Int32 return types. The lambda-style methods with names like _HasSatisfiedRecipeWithCurrentIngredients_b__86_0 have unclear names, but I leave them exactly as they are. Only the modifier changes.

The same fix has to be made everywhere the pattern appears. That includes disableBlur, Pathfinding.Util.Draw, TarpHeldController, SolarPanelHeldController, ImplicitSmoothIntersection3d, ImplicitSmoothDifference3d, and the other wrappers that call il2cpp_runtime_invoke. It also covers virtual dispatch through il2cpp_object_get_virtual_method, which passes the same exception slot. Several of those files also import Il2CppInterop.Runtime.Runtime. That import is probably unused, or probably clashes with a name in the updated library. I will drop it where nothing else in the file depends on it, but each file still needs a check before I do.

The main check is that the project compiles cleanly against the referenced interop library. At runtime, a test should construct a CraftingSystem wrapper and confirm that the native constructor runs without raising. It should call the recipe helper and the ingredient helper and confirm they return correct bools, including when passed a null argument. It should call the factor-amount helper and confirm it returns an int. It should also make a native method throw and confirm that the exception still surfaces as a managed exception and that no result is unboxed.